Importing client settings through the Sciter bridge uses a success error code name that the ErrorCode enum does not define; elsewhere the success code is ErrorCode.Ok. The import handler should use the current names so the project compiles and the UI still gets a correct success or failure result.

The import handler calls m_ClientSettingsService.ImportSettings, reads the entire settings, and then overwrites the result's OperationResult. It uses ErrorCode.Success when the import worked and ErrorCode.Error when it did not. It keeps the error description from reading the settings. Other bridge code in the project already returns ErrorCode.Ok for success, so Success is probably a stale name. I rename that one reference instead of adding an alias to the enum, so a single success code stays in use. A failed import still reports Error even if reading the settings succeeded, which keeps the current contract with the interface.

I also drop the usings for Sollenix.UI.ViewModels and SolleNix.Utils.Base.Exceptions. They look unused here, but I still need to check that nothing else in this file relies on them. A test should import a valid file and expect Ok with settings returned. It should import a bad file and expect Error, with settings still present.